The cloud policy collector reads the SEP\CloudPolicies settings in its own way. It creates a fresh native library object on every call, walks the native structures itself and frees them itself. That duplicates the settings-reading the rest of the collector already shares, so fixes to that shared path never reach cloud policies. The "Received" time and the "Json" text are also read differently from other settings. Cloud policies should be read through the same shared path as everything else, with the same error reporting. The method's existing signature and its never-throw behaviour must stay.

Today `Create` picks `StLibC4` or `StLibC5` from `is32Bit` and builds a new instance. It then calls two private helpers, `ReadNames` and `ReadValues`. Each helper calls `GetCcSettings` or `GetCcValues` on that library and returns a failure message if the handle is `IntPtr.Zero`. Otherwise it marshals the handle into `CcNativeSettings` or `CcNativeValues` with `Marshal.PtrToStructure`, copies out `Error`, and returns the names or values only when `ResultCode` equals `CcResultCode.Ok`. A `finally` frees the handle. For each policy, "Received" goes through `DateTimeOffset.FromFileTime` on the raw `ULong`, and "Json" comes from the native `String` field.

The underlying problem is that this is a second, private copy of the settings reader. `SepLib` already exposes `GetCcNames` and `GetCcValues`. They return a result carrying `Error` and then `Names` or `CcValues`, and they probably do the same load, marshal and free work behind `StLibC.Current`. Keeping a private copy means a second native-library instance per call and a second set of handle-freeing code that can drift from the shared one. It also means a different way of reading values. Everywhere else a value is probably taken from `ValueStr`, and file times are probably decoded with `CcFileTime`.

So `Create` will call `SepLib.GetCcNames` on the cloud policies path and `SepLib.GetCcValues` on each child path. When a result's `Error` is not null, it returns `IsOk = false` with that text. "Version" and "Json" come from `ValueStr`, and "Received" becomes `new CcFileTime(value.ValueStr).AsDateTime`. Both private helpers go away, and with them the need for `System.Runtime.InteropServices`. I considered keeping the helpers and only moving the conversions to `ValueStr`. That leaves the duplicate handle management in place, which is the part I most want gone.

The `is32Bit` parameter stays so callers do not change, but the body no longer uses it. The library is whatever `StLibC.Current` has loaded. I will say this in the doc comment. I still need to confirm that `Current` chooses bitness the same way (`StLibC4` for 32-bit, else `StLibC5`). If a caller ever passed a bitness different from the running process, the two would now silently disagree.

There are also edge cases in how failures map. The old code could report `IsOk = false` with a null message when `ResultCode` was not Ok but `Error` was null. The new check relies entirely on `Error != null`. I need to verify that `SepLib` always fills `Error` on a NULL handle or a non-Ok result; otherwise a failed read would look like success with an empty list. I also need to confirm that `CcFileTime.AsDateTime` returns something assignable to `CloudPolicyDto.Received`, and how it treats an empty or malformed string. The old `FromFileTime` would throw on out-of-range values, and the outer `catch` turned that into an error result. The outer `try`/`catch` stays, so any exception still becomes `IsOk = false` with `ex.Message`.

A test should pin several things down. A name list failure must give `IsOk = false` with the library's error text. A value read failure for one policy must give the same. A successful read must map "Version", "Received" and "Json" onto each `CloudPolicyDto`, with "Received" decoded to the same instant the old file-time conversion produced. And an exception thrown from `SepLib` must still come back as a failed DTO, never propagate.